The CSV storage provider cannot take part in the store checks. When an operator asks whether a CSV store folder is usable for writing, reading and deleting, the provider does not answer the way the analytics-file store will. Its cleanup settings are also out of step with the other file-based store. It advertises recording-based cleanup at data granularity, while the shared cleanup now works data-based and in batches. The CSV store should report real write, read and delete capability for its folder, with status messages, and it should clean up the same way the analytics-file store does.

Today the CSV store overrides `SupportedModes` as the base modes plus `CleanupModeSupport.Recording` and reports `CleanupDeleteGranularity.Data`. The analytics-file store already reports `CleanupModeSupport.DataBased`, and it is moving to `CleanupDeleteGranularity.Batch`. With that, the CSV store is the odd one out. It also has no overrides of `CanWrite`, `CanRead` or `CanDelete`, so whatever the base class returns for those is what operators see. I will need to check what that base answer is. In two places the store builds a storage with `RecordingStreamType.Event` or `.Normal`, and those names have become `EventbasedStream` and `CyclicStream`. That also has to follow.

The CSV provider should behave like the analytics-file one, because both are folder-backed stores with a catalogue database per record. So I switch the cleanup mode to `DataBased` and the granularity to `Batch`. I keep `MaxBlobDurationSeconds => Settings.MaxDuration` as it is. The new record item for CSV goes through the `Analytics.db` catalogue for cleanup, and it closes files on time or size. Batch deletion of closed data files fits that model better than deleting by recording.

For the checks, all three work on one file, `StorageCheck.tmp`, in `FolderPath`. `CanWrite` creates the directory if it is missing, writes a small fixed byte payload, and confirms the file exists. `CanRead` compares the bytes it reads against that payload. `CanDelete` removes the file and confirms it is gone. I could instead probe directory permissions or reuse a real data file. A round trip on a throwaway file tests the actual operations, though, and it never touches records. The CSV store and the analytics-file store get the same code, so operators see identical semantics. The result codes are 0 for success, 1 for an exception, 2 when the check returns false, and 3 when cancelled. The caller sees only an int, so I document those codes in the comment.

A shared `RunStorageCheck` helper wraps each lambda in `Task.Run`. Before doing any IO it checks the cancellation token. It reports `DataStoreCheckStatus.Pending` with a message that names the path, then maps the outcome to a code. An `OperationCanceledException` reports `Timedout` with "Operation canceled!". Any other exception reports `Error` with its message. The token is checked only once, at the start, so a cancellation that arrives mid-IO does not interrupt the call. That is acceptable for a file this small. Edge cases matter here. If `CanRead` runs before `CanWrite`, the file is missing, and the result is 2, not an exception. `File.Delete` on a missing file does not throw, so `CanDelete` returns 0 even when nothing was written. That is probably fine, because the check's goal is that the file is absent afterwards. If `FolderPath` is not writable, the result is 1 and the OS message goes out as status.

Some other things have to change too. The file needs `using TwinCAT.IoT.Communication.Stream;` for the stream types. I must confirm that `Task`, `CancellationToken`, `File`, `Path` and LINQ's `SequenceEqual` already resolve in this file. If they do not, I add those usings. The `FindStorage` calls both pick up the renamed enum values. I should probably search the project for any other use of the old names.

A test should run write, read and delete in that order against a temp folder and expect 0 each time, and confirm that the folder no longer holds the file afterwards. A read on a fresh folder should give 2. A token cancelled before the call should give 3 and a `Timedout` status. A folder path that cannot be written should give 1. Finally, I want to assert that the CSV store reports `DataBased` and `Batch`.